The solution fails to compile when built against a target framework that has no single-string overload of `string.Split`. Every place that splits on a literal like "," or "." breaks the build. We want all projects to build on that target, with every split producing exactly the same pieces it does today.

In this file, the default-value validation reads the property value through `HelperModule.CallByName` and splits it on ",". A second rule does the same with `sDBVal` before checking each entry against `DataType` and `DateFormat`. Both calls use the `Split(string)` overload, which the older target lacks. For a one-character separator, the `Split(params char[])` overload does the same job, so passing ',' keeps the behaviour identical. Empty entries are still produced and are still skipped by the `IsNothingOrEmptyString` checks. No trimming is added, so entries keep any surrounding spaces, as they do now.

I use the char form wherever the separator is a single character: ",", ":" and ".". Multi-character separators such as "\r\n" and the "\\|\\|" filter delimiter cannot become a char array. Splitting "\r\n" as two chars would yield extra empty lines. Those calls need the string-array overload with `StringSplitOptions.None`. Other call sites probably need the same sweep. A test should split inputs like "a,,b" and check that the same three entries come back as before.